The device's ACK and NACK replies only appear as lines in the log, so you can't tell at a glance how many have come back. Running counts of each should show in the main window's status bar and reset to zero when the log is cleared.

Today the serial packet handler's Select Case on the packet type byte handles ACK and NACK by calling FrmMain.Logging("ACK", 1) or Logging("NACK", 1). Nothing else happens, so the only record is log text, which the user can clear. I want two counters, dblACKcnt and dblNACKcnt, kept in Settings, probably next to other shared state such as dblTapCnt. Each branch will bump its counter and write "ACK: n" or "NACK: n" into ToolStripStatusLabel_Ack or ToolStripStatusLabel_Nack. I'm doing this at the point of decoding rather than counting log lines, because the log can be cleared and its level filtering could hide entries. The other branches already touch FrmMain from here, so updating the labels in the same place fits. I should still check that this runs where touching controls is safe.

Some frames should not be counted. A frame with a bad checksum is dropped before dispatch, so it won't count, unless ChkNoCRCCheck is set. A half-received frame that times out also won't count. Resetting the counters and labels to 0 belongs in the clear-log button and the Clear menu item, which need their own changes. Tests should pin down several things. After ACK, NACK, ACK the labels read "ACK: 2" and "NACK: 1". Clearing resets both to 0. A frame split across reads still counts once.